The sharing test only covers one invitee on a freshly shared folder, which leaves most of the sharing flow untested. I want it to cover more of what users actually do. Sharing a folder with several addresses at once should deliver its files to each invited user. Opening the share dialog again on an existing share and inviting someone who is already a participant, along with someone new, must not add that person twice. The folder's share icon should appear after the periodic check, and if the folder loses its read-only attribute, the check should put it back.

Today `OpenShareDialog` calls `ShareHandler.InvokeShareWindow`, and because Mono has no WPF dispatcher it asserts that the call ends in a `FileNotFoundException`. That only holds on the first call in the process. Once WPF's assembly has failed to load, a later call fails on the App type instead and throws a `TypeLoadException`. A test that opens the dialog twice, once to share and once to edit the share, would therefore break inside the helper rather than in anything it means to check. I'll record the exception and accept either type, putting the exception text in the assertion message so any other failure is still readable.

The existing `Invite(dialog, ...)` helper forces every caller to open the dialog, call `PrepareShare` and then invite. I'm folding those steps into a `Share(path, addresses)` helper that returns the dialog. It still hooks `CreateShareCompleted` on a `ManualResetEvent` before acting and waits up to 60000 ms, as before. On an existing share I won't use that helper. I probably shouldn't count on a create-share completion firing when no new store is made, so the test calls `UpdateSharingList` directly there. A small static `Addresses` helper builds the `Collection<MailAddress>` for both paths.

The re-share step invites "sam@example.com" again together with "tom@example.com". The first share went to sam and "nobody@example.com", an address that no running user program stands behind. The test then asserts that the store fetched with `GetStore(storeGuid, true)` has 3 `StoreUsers`. That exact count is the pin against sam being added a second time. Sharing with nobody@example.com also checks that an address with no running user program doesn't stop the share from being created. Whether that address becomes a store user at all is something I still need to confirm against the store model, so that the 3 means what I think it means.

The share icon is applied by ShareFactory's private `ShareIconCheck`, which its timer runs only after a minute. Waiting that long in a test is a poor trade, and the method isn't public, so I'll call it through reflection with a null state argument. The test pins two behaviours. First, desktop.ini is absent before the check and present after it. Second, if I clear `FileAttributes.ReadOnly` on the folder and run the check again, the attribute comes back, which I read after `Refresh()`. The risk with reflection is a silent rename. A null from `GetMethod` would fail loudly, so that is acceptable.

For delivery, sam and tom each start in turn. Each waits until the plan reads back as "the plan" and checks that "Team" carries the shared store guid, then stops. The loop variable is captured by the `Eventually` lambda, but each iteration finishes its wait before moving on, so the capture is harmless.

This broader test pushes through ShareFactory's move of a folder into its new store, so that code has to be right at the same time. The share root keeps the `EncryptedPath`/`EncryptedName` taken from its parent lookup rather than having them overwritten from `newRoot`. Item paths swap only the first occurrence of the old root, via `ReplaceFirst`. Reopening a connection checks the result and throws `UnableToCreateConnectionException` on failure. The `DirectoryNotFoundException` branch ends the listing connection and opens a transactional one before updating and committing. I'm also renaming the test to say what it now covers: the folder moves into its store and reaches the invited users with its share icon.